The item tooltip misbehaves on screens larger than the layout resolution. If you hold down an item near the right edge of a full HD screen, the tip can land partly off the visible layout, because its position limits don't match the units it is placed in. The tip is also reused between items, so rows can carry over from the previous one. An item with no equipment can still show attack attributes and a power line, and the level label or item section can stay hidden. The tip should always stay on screen and show only what applies to the current item.

The position helper in ItemToolTipsPanel works out pos in layout units. Then it clamps x and y against Screen.width / 2 − itemX and Screen.height / 2 − itemY, and those are raw pixels. The comment there even says so. At 1280×720 the two probably line up, so nothing looks wrong. At 1920×1080 the limit is half the pixel width, which is far more than half the layout width, so a press near the right edge lets the tip slide past the layout's edge. The fix is to divide by widthScale and heightScale, the same factors the position already uses, so the limits are the screen's half size in layout units.

The panel is reused, so any part I switch off for one kind of item stays off for the next. When there is no itemEquip, the code skips UpdateItemArr and leaves gridArr and lblPowerTip as they were. I'll add an else branch that hides them. Going the other way, I'll switch lblItemLevel on explicitly, and switch transItem on in the enemy-tip path alongside hiding transSkill. That way earlier calls can't leave them hidden.

The test in ItemsShopTests should close all open tips first, because the tip is built for the screen it is shown on. It then sets 1920×1080 and fakes UICamera.currentTouch at (1900, 540) before the press. It should check that ItemGo sits at the clamped position of (224, −30), and that AtkGrid and Label_Power are inactive for the bread gift. A finally block has to reset currentTouch, restore 1280×720 and close the tips, so later tests start clean.